The Matrix2 method that moves a text cursor along the baseline by a glyph advance is called Translate. That name reads like a general affine translation by an offset, which it is not. Call sites in the text layout code, such as whitespace trimming, glyph-box measurement and space detection in the HTML writer, are easy to misread. The method should carry a name that says it advances the cursor along its own direction by a width. Behaviour must stay exactly the same.

In this file Translate is called three times. One call steps a copy of StartMatrix by the scaled first advance while trimming leading spaces that overlap previous.EndMatrix. One moves the cursor by ScaledDescent plus the absolute advance to find each glyph's right edge. The last shifts StartMatrix by the skipped width after clipping. Each call takes one scalar, and the surrounding comments speak of "advancing the cursor". So the operation is a step along the text direction, not an (x, y) translation, and the name misleads readers. I'm renaming it to Advance, not adding an alias, so that no caller keeps the old, ambiguous name. This is a pure rename and behaviour doesn't change. The same rename has to reach the other BlockLayout partial files and PageHtmlWriter. The separate rename of ItemFlags.FillEvenOdd to EvenOddFill goes in alongside it. I still need to check the files I haven't opened for any leftover callers. No new test is needed. The existing layout and text-extraction tests should still pass unchanged, and that confirms the cursor positions match.